The volume code in BusVolume and SoundInfo is hard to read. It is full of throwaway local names like rv, str, ss and s. The same name rv means a fader level in one method and a volume level index in another. The parsing loop over the sound level config also uses cryptic names. Anyone who tries to follow the fade step or the longest-prefix level lookup has to decode these names first.

I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same: same fade steps, same snapping, same level lookup and caching. This matters because these methods have subtle rules that the comments already describe, and the names should not fight those comments.

In BusVolume's update step, the local rv holds the next fader level. The step reads the current level from _bus, computes Mathf.Lerp(now, _target, _dir) as the next level, and snaps to _target when the change is under 0.01f. In SoundInfo, str holds the level config string. It defaults to "CarEngine:2|CarSFX:2|Music:3|NewUI:1|UISFX:1" and is overridden by the sound_type constant when that is present and not empty. The string is split into ss and walked backwards with s as each entry. In the level lookup, rv holds the best matching level index, which is computed from the longest matching prefix, clamped at 0 and cached. None of these names says what the value is, and sharing rv across two different meanings makes it worse.

I'll rename by meaning. In BusVolume, rv becomes nextLevel. In SoundInfo, str becomes levelConfig, ss becomes entries, s becomes entry, and rv in the lookup becomes bestLevel, which pairs naturally with the existing bestLen. I considered pulling the parsing out into a helper or collapsing the Lerp assignment into the declaration. I'll keep this to pure renames instead. The comments explain order-dependent details, such as reverse iteration with the first key stored winning, and the minus-one shift from config levels. A structural change would risk moving those semantics and make review harder. I'm leaving LevelStr, eventStr, vol, pair and pos alone, because they are already readable enough and touching them only widens the change.

Edge cases to keep in mind: every use of each renamed local has to change together. That covers the snap assignment and the setFaderLevel call in BusVolume, and the clamp, the cache write and the return in the lookup. It also matters that a new name doesn't shadow a field. entries, entry, levelConfig, nextLevel and bestLevel all need a check against existing members, probably fine since the fields use an underscore prefix. The same kind of cleanup is happening alongside in other classes, such as the stamina and socket stream code, but nothing here depends on those.

A test should pin down that behaviour is unchanged. The default config should give "CarEngine/Idle" level 1 (stored from 0). A longer prefix should beat a shorter one, an unmatched path should give 0, and a repeat lookup should return the cached value. For the fader, a step within 0.01 of the current level should snap to the target and set finish.